The nested template classes behind the data grid and list templates in the LesProprietairesView, GestionCommunesView and invoice and inspection views have meaningless two-letter names. They should get descriptive names that say what each template renders, so the views are easier to read and maintain.

In LesProprietairesView the "Id" column gets its header template from new ds().LoadDataTemplate and its cell template from new dt().LoadDataTemplate. Those names say nothing about what the header and cell contain. The same pattern shows up elsewhere: ia.ib in GestionCommunesView, fm for the invoice lines and de for the criterion number column. I'm renaming each nested class after its role. ds becomes AjouterPrestataireTemplate and dt becomes ActionsPrestataireTemplate. I'm not moving the templates inline as lambdas, because each one is a sizeable layout held in its own partial class file, and keeping the classes means only the names change.

The renames have to land in both places at once, or the build breaks. That means the partial class declarations in their separate files and every new X().LoadDataTemplate call site, including the nested EnTeteSelection.CaseACocherTemplate path. I still need to search the project for any other references to the old names. Behaviour should stay identical, so the check is that everything compiles and the grids render the same header and cell content as before.